The billing forms that produce TISS lot XML (consultation, SP/SADT, individual fee and hospitalization summary guides) are out of step with the shared libraries. They call a converter class by a name that no longer resolves, and convert guides into Fendarix layout types for 4.00.00 and 3.04.00 that the project probably cannot use. Each form also names the two conversion modes (send to the insurer's web service, or produce the XML file) differently. All forms should build again, agree on one pair of mode names and convert to the layout the library provides, so lots can be sent or exported.

Today this form builds consultation lots and sends SP/SADT lots. For consultations it loads GuiaConsulta rows of the 3.01.00 business process for the lot number. It then converts them through ConverteToFendarixTISS into either the TISS_4_00_00 or the TISS_3_04_00 GuiaConsulta list, depending on the version branch, and hands the result to ConverteToTISS.GetXMLGenerico. The SP/SADT send methods pick a path from the TipoConversao value: ToObject builds ParametrosSoap and calls the web service, and ToXML returns the XML from GetXMLEnvioGuiaSPSADT_TISS_3_01_00 or GetXMLEnvioGuiaSPSADTGenerico. The sibling forms use the same two paths, but under other names: ObjetoParaXML and ObjetoXML_HASH in one, SerealizarWEBService and SerealizarTEMPRO in another. Probably only one of these pairs, or none, matches the enum as it stands now.

The cause looks like drift. The converter class lives in Dominio.Utils as ConverteToTemproTISS, and one form already calls it by that full name. The enum now appears to expose Cliente and Arquivo for the two modes. The 4.00.00 and 3.04.00 Comuns types are probably not usable from here, while TISS_3_02_01.Comuns provides GuiaConsulta, GuiaSPSADT, GuiaHonorarioIndividual and GuiaResumoInternacao. So I will point every conversion at TISS_3_02_01, and map web-service sending to Cliente and file output to Arquivo in every form.

For the converter name I will add a using alias, ConverteToFendarixTISS = Dominio.Utils.ConverteToTemproTISS, at the top of the files that use the short name. I will not rename every call site or add a wrapper class. The alias keeps the call sites as they are, adds no new type, and makes it plain that the two names point to the same class. The form that already writes Dominio.Utils.ConverteToTemproTISS in full needs no alias. That form does need one for Business.BusinessProcess.BusinessProcess_TISS_3_01_00, so the short name resolves there too.

There are some edge cases. After this, the version branches that used to pick different layouts all convert to the same 3.02.01 type. The branching still works, but it no longer changes the target type. I will keep the structure rather than fold it away, because a later layout upgrade will probably want it again. The enum mapping has to keep the meaning of each mode: the web-service case goes to Cliente and the file/hash case goes to Arquivo, never swapped. The error handling around the send stays as it is. The comment already notes that _erro is passed by ref and that an XML-building error is not checked before sending. Other forms and callers that pass the old enum names, or use the removed layout types, still need a look, including the ones not touched here.

Tests should cover three things. First, for a lot in each version range, the conversion produces a non-empty list of the 3.02.01 guide type and GetXMLGenerico returns XML. Second, with Arquivo the SP/SADT, fee and hospitalization methods return the XML string without calling the web service. Third, with Cliente they build ParametrosSoap and return null when _erro is set. A search for the old member names, ToObject, ToXML, ObjetoParaXML, ObjetoXML_HASH, SerealizarWEBService and SerealizarTEMPRO, should find nothing left.